The enemy scripts have misspelled names such as `_origine`, and the base class's scroll-speed property is called `Time`. That name hides Unity's `Time` in every subclass, so each per-frame timing call has to be written out in full. Rename these members so the code reads cleanly, without changing any behaviour.

In Enemy2, `Initialize` stores the starting height in `_origine`. `Scroll` then shifts `_origine` by `_offset - y` whenever the sign of the cosine flips, and places the enemy at `_origine + y`. The misspelling is only a naming issue. The `UnityEngine.Time.deltaTime` qualification matters more. The base class `PutElementBase` declares `public virtual float Time`, which is really the scroll speed taken from `jk`. So inside any subclass a bare `Time` would resolve to that float, not to the engine class. I'm renaming that property to say what it holds. After that, Enemy2 and its sibling enemies can use plain `Time.deltaTime`.

Enemy2's lowercase `time` field is a separate identifier, because names are case-sensitive, so it stays. I still need to confirm that Enemy2 really inherits through `PutElementBase` and that no other class declares its own `Time` member, or the short form would bind to the wrong thing. Every reader of the old property has to move to the new name. `_origine` is protected and has no serialization attribute beside it, so the rename probably loses no saved scene data. A test should confirm that Enemy2's vertical wave, including the origin correction at each half-cycle, produces the same positions frame by frame as before.